The MapViewModel constructor's null checks pass parameter names to ArgumentNullException as hard-coded string literals. These drift silently if a parameter is renamed and are not caught by the compiler or refactoring tools. The checks should name their parameters in a rename-safe, compiler-checked way.

The constructor guards evolutionApiService, positionCoordinator and settingsService with the null-coalescing throw pattern. Each throws ArgumentNullException with the parameter name written as a literal string. The literals currently match the parameter names, so behaviour is correct today. The risk is maintenance: renaming a parameter would leave a stale ParamName, and analyzers typically flag this pattern. I'll switch each literal to nameof on the same parameter. That produces the identical string at compile time, so the exception message and ParamName stay exactly as before, and a rename is either followed automatically or breaks the build.

Alternatives like ArgumentNullException.ThrowIfNull would restructure the assignments and depend on the target framework, so I'm keeping the existing expression form. Nothing else in this constructor needs touching. The optional session and iconPreferences have no guards and keep none. A test could construct the view model with each required argument null and assert that ParamName equals the corresponding parameter name.